Moving the red lines left on the staff settings panel leaves the note entry position out of step: the lines shift left but the stored note-left offset goes right. Notes should enter exactly where the lines now sit, whichever way they are moved.

The handler that shifts both red lines left does so correctly. It scales `__movingnotesmod_redline.Left` and `__movingnotesmod_redline2.Left` back by `fixX`, subtracts one unit and scales again. It then updates `var__movingnotesmod_noteleft`, treating an empty string as 0, parsing with `cul` and writing it back with `cul`. But it adds 1 to that offset instead of subtracting it. Probably a copy of the right-move logic kept the wrong sign. So after one right move and one left move, the note offset drifts two units right of where the lines are. The fix is to subtract 1 and keep the empty-string and culture handling as it is. The line arithmetic stays as it is.

A test should record the note-left value before the sequence of location clicks. After two right moves and one left move, with the red lines at 71 and 87, it should assert that the value is the original plus one. That ties the note offset to the net line movement, not just to the line positions.